Redundant casts and needless temporaries in the trim and CAD-profile code of the SMI instrument make simple logic harder to read. Across the codebase I want them tidied away, and unclear variable names replaced, while every computed result stays exactly as it is now.

The trimming step computes totIndexToRemove by rounding three quarters of filterLength divided by step, and casts step to int first. The comment's example (800000 over 16000 gives 50, 38 removed per end) and its warning that a zero step makes the division fail suggest the division is already integral. If so, the cast adds nothing. Dropping it is only behaviour-neutral if step is already an integer type, so I still need to check its declaration. If step were fractional, removing the cast would change the sample count and with it the trimmed length. GetCadProfile copies totalProfile into a local and returns it unchanged, so returning the argument directly is equivalent.

The same tidy-up runs through other files. It renames placeholders such as ideia, zzs, zzz and xxx to names like sumH, motifX and xOffsets. It drops double casts on values that are already double, the doubled startIndex assignment, and temporaries that are returned straight away. None of these should alter results. A test should pin the trim count for the documented example, 38 per end, and check that GetCadProfile returns its input untouched.